Several Unity scripts spell out fully qualified type names where they are not needed, for example System.EventHandler when subscribing to the robot connector board's events. The code should read consistently with short type names, with no change in how connection events are handled.

In Start, SimulationConnect subscribes OnConnected, OnConnectionFailed, OnDisconnected and OnSearchCompleted to the matching events on _RobotConnectorBoard, and it wraps each handler in a System.EventHandler. Then it calls Search_Ports, shows the connecting UI and hides the failure icon. The full qualification is noise. I want the four subscriptions to use plain EventHandler. The handlers, the event names and the order of calls stay exactly as they are.

For plain EventHandler to resolve, this file needs the System namespace imported. I still need to check that its using directive is there, and add it if it is missing. Importing both System and UnityEngine makes Random and Object ambiguous. That is why Each_SimDrone drops its System import and uses plain Random. So if I add System here, I must check this file for any unqualified Random or Object. The same cleanup also removes the UnityEngine.Transform qualification in GroupControlManager. The test is simple: the project compiles without ambiguity errors, and connect, fail, disconnect and search-complete still reach their handlers.